Two problems in the folder entry listing. Reopening the listing, for example after a sort change, leaves the previous repository listing open and leaks it. The page number computed for a named folder is also wrong whenever the folder is the last row on a page. The old listing should be released, and the folder should be found on the correct page.

When the listing is reopened, the code assigns the result of folder.OpenFolderListing(entryListingSettings, 100) straight to m_listing. Whatever m_listing held before is overwritten and never disposed. I'll open the new listing into a local first, then call this.Dispose(), then assign the local to m_listing. Disposing before opening would be simpler, but if the open throws, the object would be left with a dead listing. This order keeps the old one usable until a replacement exists. It depends on Dispose only releasing m_listing and not marking the whole object as unusable, which I still need to check.

The page lookup divides the result of GetRowNumberForName(folderName, 1) by PAGE_SIZE. That row number appears to be 1-based, given the starting argument of 1. So row PAGE_SIZE lands on page 1 instead of page 0. Subtracting 1 before dividing fixes that. Tests should check that rows 1 and PAGE_SIZE map to page 0, that row PAGE_SIZE+1 maps to page 1, and that repeated reopening releases each earlier listing.